When a saved "other" farm owner description has an empty first name, so the stored value starts with '#', reopening the FCA schedule shows neither name and the last name is lost from view. Both parts should load, and an empty part should leave its box cleared.

The stored `wi_fca_farm_other_desc` value is "FIRST#LAST", and the load path only splits it when `strper.IndexOf('#') > 0`. That test requires at least one character before the separator. A value such as "#SMITH", where only a last name was entered, has the '#' at index 0, so the whole split is skipped and both name boxes stay blank. A user who reopens the record therefore sees an owner with no name at all. Relaxing the check to `>= 0` still skips values with no '#', while any value that has one reaches the split.

The existing comment says `WIFormatNameNum` strips '#' from both parts before saving, so a saved value should split into exactly two pieces, the first possibly empty. I still want to check that the code after the split copes with an empty first piece by clearing its box instead of leaving old text in it. The same check applies to a trailing '#', where the last name is empty. A test should load "#LAST", "FIRST#" and "FIRST#LAST" and confirm that each box holds its part or is empty.